When a bot holds 14 cards and searches for the card to drop, it does not try every card in the hand. A freshly drawn card at the end can be missed even when dropping it leaves a valid hand. When nothing groups well, the chosen drop may not be a card from the hand at all. Separately, aligning grouped cards into the hand produces a wrong, jumbled hand instead of each group in sorted order. Both should be fixed and covered by tests.

In `AIBrainScript.FindBestCardSequence`, the outer loop runs `k` up to `cardSequence.Count`. With `isGetRemovableCard` set, card `k` is the one taken out, so only the first rotation-count positions are ever dropped. If that count is below the hand size, later cards are never tried as the drop. `bestCardTillNow` also starts as `new Card()`. If no grouping scores under the 80-point cap, the callback can report a card that isn't in the hand. I will loop over `availableCards.Count` when searching for a drop, wrap the rotation index with a modulo, and start `bestCardTillNow` at null.

In `CardsManager.AlignCard`, each group is re-sorted inside the per-card loop. The reordered list is then read at the next index. For "4S 2S 3S" that adds 4S, then 3S, then 4S again, and 2S is lost. Sorting once before walking the group fixes this. My test sets a wild joker that doesn't appear in the hands. Because the callback may arrive later, it waits for it with `TestGame.Until`. It should check three things. First, a valid 13-card hand plus a drawn card at index 13 gives that card with 0 points. Second, a hand with no grouping under the cap still returns a card from the hand. Third, aligning "4S 2S 3S" and "9H 7H" yields the two groups each in sorted order.